Loading a prefab through ResourceManager currently goes through many differently named methods, such as LoadPrefabSync, LoadResource, GetResource, GetAsset and LoadFromBundle, and they are spread across UI and gameplay code. Callers should instead use one consistent loading call, so the code is easier to read, search and maintain.

In IntroLabObject, the non-zero login branch loads PREFAB_CREATE_CHAR_UI with LoadPrefabSync and casts the result to GameObject. The comment says loadModel stays null on loginResult 0. Elsewhere the same ResourceManager is called as LoadResource, GetResource, GetResourceEX, GetAsset, GetPrefab, LoadObj, LoadPrefabsFromManager, LoadFromBundle and Create. SceneDialogue even loads this very prefab with GetPrefab. I am moving every caller onto a single Load entry point. Its argument list follows each old call except Create and LoadObj: a path and a type, and optionally a caching flag and a fourth argument. That way I don't have to work out what each alias meant.

The edit here only renames the method. The arguments stay the same, and the branch logic and the null-on-0 behaviour are untouched. One thing still needs checking: that LoadPrefabSync and Load resolve the same way, sync versus async and with the same caching default. Otherwise loadModel could come back null or late in that branch. LimitedSalePopupUIControl and StageReadyDropItemSlot are different, because Create and LoadObj took no type, so typeof(GameObject) has to be passed there. A test should confirm that the non-zero login path still gets back a non-null GameObject for PREFAB_CREATE_CHAR_UI.